User templates are read from the `Rules_UserTemplates` setting by binary deserialization. Whatever object graph is stored there gets built in full, and only then is it checked for being a template data set. A setting that holds some other serialized type still causes that type to be constructed. Only the template data set should ever be created; anything else should be refused, logged, and leave the templates empty. Two smaller problems also need fixing. Waiting for the queue to stop can miss a stop that has already happened. The handle for the started restarter process is never released.

Right now the template loader creates a plain `BinaryFormatter`, calls `Deserialize` on the stream and casts the result with `as DSTemplates`. The cast comes too late. By the time it gives null, every type named in the stream has already been resolved and its constructors have run. Checking the result after the fact cannot help, so the check has to happen while types are being resolved. A `SerializationBinder` set on the formatter does that. It allows only the template data set and the few values a data set writes alongside itself: `SerializationFormat`, `SchemaSerializationMode` and `Version`. Any other name throws a `SerializationException`, and the existing catch logs it. I match on the full type name and ignore the assembly name, so a change in assembly version does not break loading. I should still confirm that real stored templates need no type beyond these four.

The test should store a serializable class whose deserialization constructor counts how often it is called. It should then assert that the count stays at zero and that `TemplateManager.I.Templates.Rows` is empty.

In the stop wait, `_stopped` is attached to `m_Q.QueueStopped` only after the queue may already have stopped. In that case the event never fires, and the loop waits until it gives up. Checking `m_Q.IsQueueRunning` right after attaching the handler closes that gap. If the event fires as well, it only sets `_stopReceived` again, which does no harm.

In `initiateServiceRestart`, the `Process` for the restarter is never disposed. I dispose it after the try/catch, with a null check, because it may never have been assigned if starting the process failed.